The test helper for running UI actions unattended only dismisses the first message box that appears. If the action under test shows a second message box, nothing clicks it, and the test hangs waiting for the user. Unattended runs should keep dismissing every message box that pops up while the action runs, not just the first one. This matters because some flows show several confirmations or errors in a row, and those tests cannot run headless today.

Right now WithAnswer creates a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form that matches, and the first time it finds one it stops the timer, calls seen and then answer. Unattended builds on this with IsMessageBox as the match and clicks the last button on the box. Because the timer is stopped on the first hit, a second message box from the same action never gets answered, and the modal loop blocks forever. The single-shot behavior is still right for callers who expect exactly one dialog, probably the tests that check a specific prompt, so I don't want to change the default.

I'll add an optional repeat flag, false by default, to both overloads, and pass it through from the Action overload to the generic one. When repeat is true the tick handler skips timer.Stop() and keeps polling, so every matching form gets answered as it appears. Unattended will pass repeat: true. With repeat on, seen runs on every match. A box that is still visible after a click could be matched again on the next tick, which is probably harmless for message boxes. The timer cleanup after the action still needs a look to make sure a repeating timer is always stopped and disposed. A test should run an action that shows two message boxes in a row under Unattended and check that it returns. A second test should check that the default WithAnswer still answers only once.